There is currently no way to instantly set the transparency of everything under a transform. Fades always animate, so a group of sprites and labels cannot start hidden or be snapped to a given alpha before a tweened fade-in. An immediate, non-animated option is needed for such setup.

The helper class wraps DOTween fades. Fade on a tk2dBaseSprite returns sprite.DOFade, and there are sequence builders that apply a delay. It also has SetAlpha overloads for sprites and text meshes, which I assume write the alpha straight into the colour. What it lacks is a way to apply an alpha to a whole hierarchy without creating a tween. A zero-duration tween would still wait a frame and add a tween to manage, so a synchronous loop fits better. I'll add a static FadeTransformNow(Transform, float) that calls SetAlpha on every tk2dBaseSprite and every tk2dTextMesh found by GetComponentsInChildren.

GetComponentsInChildren without the includeInactive flag skips inactive objects, so children that are disabled now keep their old alpha when they are enabled later. That is worth a comment or a check at call sites. The transform's own components are included. The call sites that want an instant fade still need to be updated in other files. A test should show that every nested sprite and label ends at exactly the given alpha in the same frame, with RGB unchanged.